The two-circle intersection step gives the wrong x coordinates. After substituting the line y = alpha·x + beta into the second circle, the linear coefficient Fi_b carries the second centre's x offset with the wrong sign. Tag positions from this step should match the actual geometry.

Fi_b is meant to be 2·(αβ − α·py − px), where px and py are the second centre's coordinates: Px and Py at the Maxfive_rssipos index for R2, each plus 50. Expanding (x − px)² + (αx + β − py)² gives exactly that linear term. The present expression closes its parentheses one level too late. The "− (Px + 50)" term ends up inside the bracket that is itself subtracted after Fi_alpha·(Py + 50). So the code computes αβ − α·py + px and flips the sign of px. That moves both roots of a·x² + b·x + c = 0, and with them the y values from alpha·x + beta, whenever px is nonzero. The +50 offset means px is never 0 for non-negative Px.

I only move the closing parenthesis so the Px term is subtracted at the top level. Fi_a and Fi_pwr_c stay as they are. A test should use two circles with known intersection points and a second centre away from the origin. It should check that the computed roots match those points.